After resetting a hero's association, the hero's attributes can still come from stale cached values. Also, the power label handler assumes its bound data is always set and can fail when it isn't. Attributes should be current after a reset, and the label should simply stay hidden when there is no data.

The reset handler shows the "重置協會成功" alert and then calls UpdateItemNum. By then the model has already written the updated hero into GlobalModel, but any attributes cached for that hero are never dropped. Anything that reads them afterward probably still sees the pre-reset values. I'll clear the cache for hero.htid through HeroHelper right after the alert and before UpdateItemNum. I'm choosing invalidation over recomputing the attributes here, because the model already holds the fresh data. It's worth checking that the helper exposes a per-hero invalidation, or adding one.

OnUpdateHeroPower takes mData and hides mLblPower, then goes on to look up heroPower entries against the item, and its doc comment says mData must be set. If the handler fires before data is bound, that lookup can fault. Since the label is already hidden at that point, returning early when the item is null leaves the label hidden. This is cleaner than requiring callers to guard, and I'll update the comment to match.

Tests should pin down three things. Hero attributes read after a reset reflect the new state. Calling OnUpdateHeroPower with null mData doesn't throw and leaves the label inactive. The existing hpos tween rules are unchanged.